A credit or debit note issued from a point of sale that has a Hasar fiscal printer attached does not go through the fiscal flow the way invoices do. When a user switches the note form to that point of sale, it should propose the fiscal numbering (starting at 00000001). It should let the user open a fiscal batch and save the note under that point of sale, numbered by the printer and linked to the open batch. Today notes can't be issued correctly on fiscal points of sale, which blocks normal operation at counters that use Hasar printers.

Notes are built in FrmNotaCD from an existing invoice. The invoice flow already knows how to work with a fiscal point of sale. It opens a fiscal batch (a fiscal_lote for a given fiscal), numbers the document from the printer, and records a FiscalLoteLinea that points to that batch. Before I touch anything, I need to confirm which of these steps the note form is missing. The symptoms suggest several gaps. Selecting a fiscal point of sale in cbxPtoVta probably doesn't recompute txtNroFact from the fiscal's last number. The form probably lacks a way to open a batch for the selected fiscal. On save, the note is probably either rejected with a warning or stored against the wrong point of sale or numbering.

I want the note form to reuse the same fiscal machinery the invoice form uses, not grow a separate code path. That means several pieces. Changing the point of sale has to refresh the proposed number, and for a brand-new fiscal that number should be 00000001. The form needs an action to open a fiscal batch, presenting the fiscal chooser so the user can pick a fiscal. Saving has to assign the number through modFiscal.ClsFiscal and attach the line to the open batch. The note's nro_factura must come out as the point of sale's vNro followed by the eight-digit number. Afterwards getUltimoNroFactura for that note should return 1, so the printer's counter and our stored number agree.

Edge cases to watch. The point of sale must allow NOTA DE CREDITO and NOTA DE DEBITO in its COMPROBANTE setting, or it shouldn't appear in the combo at all. The enumerated caches lstPtoVtaSucursal and lst_Fiscal are loaded once. A point of sale or fiscal created at runtime won't show up until those caches are reset, and the test has to do the same. The Hasar library writes to a directory taken from FISCALPRINTERLIB_DIR, so the test needs an isolated temporary folder. Without one, runs would share printer state and the numbering assertions would stop being deterministic. If saving fails, the warnings collected during Guardar should appear in the assertion message so the failure is easy to diagnose.

The test I'll write covers the whole path from the user's point of view. It invoices a product, creates a fiscal point of sale with a random number and a Hasar fiscal bound to it, and opens the note form on that invoice. It selects the new point of sale and checks the proposed number. It opens a batch through btnNuevoLoteFiscal, choosing our fiscal in cbxFiscal. It adds a service line through btnServicioFactura and a cash payment through btnAgregarPago, then saves.

The test pins down four outcomes. The note's pto_vta_id is the new point of sale. The full note number is the point of sale prefix plus 00000001. The fiscal's last number is 1. The note's batch line references the single batch created for that fiscal. Together these show the note was really issued through the fiscal, not just labelled with the right point of sale.